Filtering the car-usage search page by car does not work reliably when the licence plate contains capital letters, such as a plate like 沪A-12345 picked as "商务车(沪A-12345);". The page lower-cases the SQL it builds, so a capitalised plate must still match the stored record, as SQL Server does in production. Searching by car should return the matching approved application regardless of letter case in the plate, while a different plate must still return nothing. The approval tests should cover this case.

The Car.Car.Search page builds its query from the filter text boxes and lower-cases the SQL text. A plate value typed into txt_cars, such as 商务车(沪A-12345);, therefore reaches the database as lower case. Against SQL Server this is harmless because its comparisons are case-insensitive. Wherever the comparison is case-sensitive, though, a record stored with carnum 沪A-12345 no longer matches and the search comes back empty. The probable fix is to make the environment the tests run against compare text case-insensitively, as SQL Server does. That is better than changing how the page builds its SQL, which works in production. I still need to look at exactly where the comparison happens in the other files.

On the test side, the Search helper currently gives txt_cars an empty TextBox along with the other filters, so no existing test exercises the car filter. I'll add an optional cars parameter that defaults to an empty string and set txt_cars from it. Every existing call then keeps its empty filter and behaves as before.

The new test, A15_Search_ByCarWhosePlateHasCapitals, creates an application through App with audit3status=1, carid=3, carname 商务车 and carnum 沪A-12345. It reads the row's reason so the search is narrowed to that one record. Then it checks two things. The exact "name(plate);" string with the capitalised plate must yield one item in lv_lists. A plate differing by one digit must yield zero. The negative case matters because it keeps a fix that simply ignored the car filter from passing the test. A short comment on the test explains why lower-casing is acceptable here.